Subscribers to ControlFeedbackEvent cannot tell which feedback triggered it. FireControlFeedbackEvent takes a MsgFunctionFeedback, but handlers always receive empty event args, so details such as the associated function ID are lost. Handlers should receive the actual feedback message that was fired.

Right now FireControlFeedbackEvent accepts a MsgFunctionFeedback and then discards it, invoking ControlFeedbackEvent with EventArgs.Empty. A handler can only count invocations, and that is all the current test checks: it subscribes, fires once, and asserts the counter is 1. The fix is to pass the feedback object itself as the event argument. Its type probably already derives from EventArgs, since it has to fit the handler signature, but I'll confirm that. Changing the delegate type to a typed handler would be more disruptive to existing subscribers, so I'm keeping the event signature as it is.

The test should prove identity, not just that the event fired. I'll capture the args in the handler, build a feedback with a recognizable AssociatedFunctionID such as "Play", fire it, and assert the received args are the same instance with Assert.Same. If no subscriber is attached, the null-conditional invoke still handles that case.